Reports that use subreports, or whose embedded SQL text spans several lines or contains comparison operators, come out wrong or fail. When a subreport asks for more than one data source, only the last one ends up populated. The others come through empty. Separately, main-report SQL that holds line breaks or escaped "greater than" / "less than" entities is sent to the database as-is, so those queries break. Subreports should receive every data source they request, and the stored report SQL should run correctly against the database.

In LocalReport_SubreportProcessing I loop over e.DataSourceNames. For each name that has a SQL statement, I build a ReportDataSource, load its table via ReportsHelper.LoadDataTable, then call e.DataSources.Clear() before adding it. The clear sits inside the loop, so every new data source wipes out the ones added before it. A subreport with a single dataset works by accident. One with several datasets keeps only the last. The fix is to clear once, before the loop, so the collection starts empty for this event and then collects every source. Dropping the clear entirely would let stale sources from an earlier call linger, so hoisting it is the right move.

The second problem is the SQL text itself. The statements come out of report definitions and probably still carry XML-style escaping and CRLF line breaks. That means "&gt;" and "&lt;" reach the database literally instead of as > and <. In both places where I substitute @BeginDate, @EndDate and @ReportFilter, the main-report path and the other load path further down, I'll add one more pass after the parameter replacements. It turns "\r\n" into a space and unescapes the two entities. Running it after the parameters means it also touches the substituted literals, which is probably harmless for dates but worth keeping in mind for a filter value. I'm not touching the subreport SQL path here, and I still need to check whether it needs the same cleanup. A bare "\n" or "&amp;" also isn't handled.

Tests should check that a subreport with two data source names ends up with both in e.DataSources. They should also check that a statement containing "&gt;", "&lt;" and CRLF reaches LoadDataTable as plain SQL.